When loading the set of iService action IDs or a single action fails partway, whether the query errors or the XML read or parse throws, the cache still keeps the half-built result. The ID set ends up empty, or the action ends up with no steps, and later calls never reload it. A failed load should leave the cache untouched so that the next call tries again.

Right now the ID loader assigns a fresh StringSet to actionIDs before it invokes iServiceActionsGetAll. If the invocation returns null, or Read/GetString throws, the method returns false or reports the exception through ierror. But actionIDs is already non-null, so the `actionIDs != null` guard returns true on every later call and the set stays empty or partial. The single-action path has the same shape. It constructs the Action, sets actionID, and adds it to `actions` before the XML is fetched and parsed. Any failure after that point leaves a cached action with no steps. Presumably a later lookup finds that entry and never reloads it, though I still need to look at the cache check earlier in that method to confirm.

The fix is to build into locals and publish only on success. For the IDs I fill a local StringSet and assign it to actionIDs after the using block. For the action I move the `actions.Add` to just before `return true`, after steps are assigned. An empty parse still returns true and caches an action with steps unset, and I keep that behaviour as it is. Tests should make the query or the parse fail, then check that the next call queries again and fills the cache.